When build output is scanned for errors and warnings, a diagnostic can be read across line breaks. Text from a previous line can end up in the reported file path, and CRLF output can be handled inconsistently. Each diagnostic should be parsed from its own line only.

The Diagnostic regex runs with RegexOptions.Multiline, but it uses \s for its whitespace, and \s also matches newlines. The file group [^(]*? can run past a newline too. Take a plain line with no parenthesis, such as a build banner, followed by a real diagnostic. The match can start at the plain line and extend the file capture into the next line up to its "(". The reported path then carries the earlier line with it. The leading \s*, the separators around ":" and the trailing \s*$ can also cross or swallow line breaks.

I'll keep the pattern's shape and limit it to a single line. Horizontal whitespace becomes [ \t]. The file, message and bracketed project suffix exclude \r and \n. An optional \r before $ handles CRLF, because $ in Multiline mode anchors only before \n. That way msg never ends with a carriage return.

Tests should cover three cases. A non-diagnostic line followed by a diagnostic must yield the clean path. CRLF input must yield messages with no trailing \r. The "[project]" suffix must still be dropped from the message.